The shared library our controllers depend on has been renamed from MHance.Shared to ValriTix.Shared, and its exception type has been renamed to match. This controller still imports the old namespace and throws and catches the old exception type, so it will not build against the current library. It needs to use the renamed library while keeping its error handling and messages as they are.

This controller imports MHance.Shared. When an expense line lookup returns null it throws MHanceException with LoggerStrings.MSG5e, and in the other action, in an else branch, it throws one with MSG13a. Each action catches MHanceException, prefixes MSG13 to the exception message, and sets infoOrError to false. With the library renamed, both the using directive and the type name break. I am going to swap the namespace and use ValriTixException everywhere. I am not adding an alias or a compatibility shim, because the other controllers and the DAL are moving to the new names the same way, and a single clean rename is easier to maintain.

The throws and the catches must change together. If a throw uses the new type while its catch still names the old one, or the reverse, the exception skips the friendly-message path, and the caller sees a different response. After the rename I still need to search the rest of the project for MHance leftovers, including any MHance.Shared.User or Auth imports. A test should confirm that a missing expense line still yields a message starting with MSG13 and sets infoOrError to false.